Spawn point 27's respawn method is named differently from every other point's, and the code carries a comment warning about the mismatch. That odd name makes it easy to update one place and miss the string lookups, which would quietly stop point 27 from respawning. I want point 27's respawn method to follow the same naming pattern as the other points. Point 27 must keep respawning exactly as it does now. While in this script, I also want the stray empty returns at the ends of methods cleaned up.

Each spawn point has a public virtual method that instantiates its enemy at the matching "Enemy_Origin_ptNN" object and sets its startInsEnemy flag back to true. The update logic schedules that method with Invoke after 4 seconds once the instance is gone, and stops it with CancelInvoke when the count reaches enemyLimit. Both calls find the method by a string at run time. For point 27 the method is TopEnemy2Invoke27, so the strings have to carry that odd "2". A comment exists only to warn about it. A rename that misses the strings still compiles, and the point simply stops respawning.

I'm renaming the method to TopEnemyInvoke27 and changing both the Invoke and CancelInvoke strings in the same edit, so the name and the strings can't drift apart. I'm also cutting the part of the comment about point 27 being an exception, but keeping the general warning that these strings must match method names exactly. Switching to nameof or a delegate-based timer would also prevent this, but it would differ from how every other point is written. I'd rather keep all the points uniform. The bare return statements at the ends of the spawn and update methods do nothing, so I'm dropping them.

Because the method is public and virtual, a subclass override, an animation event or a SendMessage call elsewhere in the project could still refer to the old name, so I need to search for it. A play-mode check should confirm that destroying point 27's enemy brings a new one back after 4 seconds, and that the respawn is cancelled once the limit is reached.